In the recipe ingredient calculator, stepping through ingredient lines with Next and Previous breaks when a later line needs the same measurement unit that was picked on an earlier line. Tapping that unit in the measurement list has no effect, because the list still treats it as selected. The line keeps its old unit and its costing comes out wrong. Picking a unit should always apply to the current line, even if it matches the last choice. The recipe's line values and total cost should then reflect that unit after Finish.

The calculator's measurement-list handler closes the list with ToggleMeasurementList(false), then copies args.SelectedItem into _viewModel.Measurement. The list keeps that item selected. When I move to another line and open the list again, tapping the same unit is not a selection change, so the handler never runs. The line keeps whatever unit it had. A test case that reaches this path needs a recipe line whose stored unit differs from the unit picked on an earlier line.

The simplest fix is to clear MeasurementList.SelectedItem right after reading the choice, so every tap is a fresh selection. Handling a tap gesture, or comparing against the previous value, would mean more code for the same result. Clearing the selection raises the handler again with a null item. The plan relies on the Measurement setter dropping that null so the line's unit stays intact, and I need to confirm it really does. That second call also runs ToggleMeasurementList(false) on an already closed list, and I should check that this is harmless.

For the test, I extend the existing calculator test rather than write a new one. I seed a third recipe stock line, "Tomatoes, Roma", in g (UnitOfMeasurementId 2) at a cost of 4.5 per unit. I give it a fresh id from Data.NewRecipeLineId and add it inside the lock on Data.Recipes, as other seeding there does. After the parsley line, I tap Next, clear the field, enter 0.1, open the Measurement field and pick kg from MeasurementList. Then I tap Previous twice and Finish. The Previous step from the third line also checks that the choice survives navigation.

The test pins down three things. The ingredient list should show the tomato row as "0.1 kg | 1 kg | 4.5 | 0 | 0.45", with money formatted. The existing salmon and parsley rows should stay as they are. The costing total should grow by 0.45. Both the computed TotalCost and the "Total cost" label are asserted, and the test still expects no work off the main thread.